Most of the customers form does nothing when used. The print menu entries do nothing: general list, selected customers, by seller, by zone, by sale conditions, labels and form letters. The list ignores F2 and right clicks, double clicks and column-header clicks. Level 3 users can still save, add and delete. "Unlock customer" and the web-page button are inert. Choosing a country does not set national or foreign. The rest of the customer-only controls (base-price checkbox, discount grids, picture button) also do nothing. All of these should behave as they do in the other table forms, and printing must respect the user group's row filter.

The Clientes form declares a print menu, a navigator, a data grid and several field controls. As far as I can find, nothing in the class handles these clicks or keys, so the menus and buttons are dead. The fix is to give the class the handlers it lacks. I am sorting them into three regions: printing, list and navigator, and the remaining fields.

For printing I want one private routine, Imprime_Clientes, that takes the layout file name and an optional list of customer codes. It loads the file from the folder in My.Settings.Reports and points every connection at BrirobexConnectionString. It warns "Ficheiro de relatório não encontrado!" if loading fails, and otherwise previews the report. Each menu entry then passes its own layout, which avoids copying the same block seven times. This relies on every layout naming its data source ADOQuery1, which still needs a check across the customer .frx files. The supplier form is getting the same kind of routine in this round. The difference here is that the final SELECT always goes through SecurityFilterRowsAccessSqlFilter, so the group's access filter still applies even when no codes are given.

"Selected" builds the code list from the grid's SelectedRows through each row's DataRowView. It skips rows with no Codigo and shows a message when nothing is selected. I add the codes as @Codigo0, @Codigo1 and so on, as BigInt parameters, rather than pasting values into the text. The WHERE clause goes before the first "ORDER BY", or at the end if there is none. That search is literal and case-sensitive. It also assumes the layout's own query has no WHERE of its own. Both assumptions need checking against the actual layouts before I rely on them.

For the list, F2 clicks the Add button for levels 1 and 2, read from the first character of Principal.User_Level. For level 3, hovering the navigator and clicking, releasing or pressing a mouse button over the grid turns off Save, Add and Delete. A right click selects the row under the mouse and moves CLIENTESBindingSource to it, so the context menu acts on that customer. A double click on a data row (index 0 or more) opens TabPage1 and focuses the name. A header click sets _campoPesquisa to the column's DataPropertyName, ticks the matching search menu item and re-runs the text filter. "Unlock customer" sets PagAtrasoBloqueiaDocs to False, saves through the table adapter and writes a log line. If the save fails, it rejects the changes and reports the error. The web button adds "http://" when the address has no scheme and reports any failure to open the page.

For the other fields, changing PaisComboBox picks the National radio for "Portugal" (case-insensitive) and Foreign otherwise. It acts only while the combo has focus, so moving between records does not overwrite stored values. UsaPBaseClienteCheckBox enables GroupBox15. A double click on a discount line moves focus to DescontoTextBox. A double click in DataGridView2 writes that work's code, plus the current customer's manual code and name, into the current discount row. The picture button only shows the chosen image and does not store it.

Tests should cover several cases. "Selected" with two rows must list only those two customers, and with none it must show the message. A layout with ORDER BY must still sort. A level 3 user must never get the three buttons enabled. A header click must change the column the search box filters. Browsing records must not flip the national/foreign choice. A failed unlock must leave the row unchanged.